When the game is driven through the text host, the state a click causes is not there when the next command runs. The board description also never says which plane the game has marked as the move's target. A driver, human or test, has to guess and wait. Clicks should take effect at once, and the look output should name the marked plane.

Right now the "click" command in Execute returns as soon as Click(arg) reports success. The engine does not advance, so anything the click sets off in the next update is probably not there yet. A test then has to call Wait before it can see the target marker. Look lists cars and dice, but it says nothing about the EndPointIndicator. A driver cannot learn where a rocket or move will land, so the plane to click ends up hard-coded. I'll run one Engine.Frame() after every click, whether it finds its object or not. Doing it inside Execute, not in each caller, means every host user gets the same settled state. The error message stays the same.

For Look, I'll find the single EndPointIndicator. If there is one, I add a "marked: " line with the plane under it, using the same PlaneUnder helper the car lines fall back on. With no indicator, no line is printed. The rocket test should drive the turn only through Host.Execute. It should read the marked line, expect p_14, and check that clicking that plane returns an empty string, with no Wait in between.